In the TCP client's synchronous SendData, the local byte counter is called `got`. That reads as if bytes were received, but it holds the count reported as sent. It should be renamed for clarity, with no change in behaviour.

SendData starts a local counter at zero and calls `_client.SendData`. If the result is SOCKET_OK, it sets the counter to `theData.Length`. It then logs "Synchronous sent N bytes" and passes the counter to `Raise_TX`. The counter is named `got`, which suggests received data. That is misleading in a transmit path, and the log and TX event both read from it. Renaming it to `numBytesSent` fixes the confusion. A comment or a different log label would leave the name itself misleading. The same `got` pattern appears in the UDP client's SendData, so I'll rename it there too.

This is a rename only. Success still reports the full length, failure still reports zero, and the message text and `Raise_TX` arguments don't change. The null `_client` throw before connect also stays as it is. There is no new behaviour to test. Existing tests that check TX counts on success and failure should still pass unchanged.